The Test Parameter page currently lets a save or delete request go through even when the user lacks edit or delete rights. Hiding the buttons is not enough, because a crafted post still changes data. The handlers should refuse the request, show a clear message, and send the user back to the list.

Right now OnPost goes straight into its try block and builds the record from GetTestParameterData. OnPostDelete likewise decodes Title and proceeds with the delete. Neither handler looks at the page's AllowEdit or AllowDelete flags, so those flags probably only gate what the UI shows. I want each handler to check its own flag before entering the try block. On failure it sets TempData["ErrorMessage"] and redirects to ./Index, carrying hdnNavId so the user lands in the right navigation context. A redirect matches the post-redirect-get style. Returning Forbid would give a bare error page instead of a message on the list.

One thing still needs a look: AllowEdit and AllowDelete must be populated on POST, not only in OnGet. Otherwise they may default to false and block everyone. It's also worth checking that Index actually renders TempData["ErrorMessage"]. Tests should confirm that posts without permission redirect and leave data untouched, and that permitted users still save and delete.